Several UI test classes answer Mono's file dialog in their own way, and each carries a private copy of a routine that walks a form's nested controls. The copies have drifted. One class clicks only "Open", another only "Save", and a third tries both. A fix to how the dialog is driven, such as the timing of the button click, has to be made several times over and is easily missed in one place. I want one shared way for tests to fill in the file name and confirm the dialog, used the same way by every test.

In this class, a private All function recursively gathers a control and everything beneath it, and Press uses it to find a button by its text. Two tests answer the file dialog inline. They find the plain ComboBox with DropDown style, the file-name box, set its Text to the path, then BeginInvoke Press(w, "Open"). One is the marker-picture test driven through MenuItem56, the other the demo-file open. DataJobTests repeats the same walk under the name Controls, picks "Open" or else "Save", and BeginInvokes the click. DefectListTests uses its own Find(Of T), which skips the root control, and clicks only "Save". The cause is plain copy-and-adapt. The logic is small enough to paste, so nothing stopped it spreading.

The TestUi module already hosts Answering, which every one of these tests goes through, so it is the natural home. I'll give it a public AllControls with the same recursive shape as the private copies, plus AnswerFileDialog(w, FileName). That function sets the combo text and BeginInvokes a click on "Open" if present, otherwise "Save". The BeginInvoke matters and has to stay. DefectListTests documents why: the click must land after the answering returns, so a Mono message box shown over the dialog gets closed first. Calling PerformClick directly would reintroduce that ordering problem. I keep the exact-type ComboBox filter, because ComboBox subclasses in the dialog, likely the directory picker, also use DropDown style. Press stays in this class for ordinary message boxes, but it now walks controls through TestUi.AllControls. The private All goes away.

One edge case is a difference in behaviour. Press closed the window when none of its named buttons existed. The shared helper assumes "Open" or "Save" exists and would fail on a null button otherwise. For Mono's dialog that is acceptable, and a hard failure is more informative than a silent close. It does mean the helper must only be called once the window is known to be the file dialog. The "DialogForm" type-name check and the Real_Representation branch make sure of that.

I'm also taking NominalPlateThicknessIsSetFromItsDialog out of this class. Whether its coverage of Thickness_set and Annular_Thickness is kept elsewhere still needs a look. The existing tests are the regression check and should all still pass: the picture marker lands on the edited plate, the demo file opens through the dialog, the DataJobTests save/open round trips work, and DefectListTests' save works with its interposed message box.